Replacing a serial unit can leave inventory in an inconsistent state. The draft document is saved and posted before the two serial units are updated. So a posted replacement can exist while the units still show their old statuses. A failure other than a posting refusal leaves a stray draft behind. In the gap, another request can take the replacement unit. I want the replacement to be all-or-nothing: the posted document, the old unit becoming REPLACED and the new unit becoming SOLD either all happen or none do. The units should stay locked for the whole operation.

Right now the replace handler locks both units with FOR UPDATE and checks that the old unit is not REPLACED or SCRAPPED and that the new one is IN_STOCK. It writes the draft and then calls tx.CommitAsync before posting. That commit makes the draft durable and also drops both locks. It then calls posting.SubmitAsync(docId, userId, ct) on its own. If a TalroriaPostingException comes back, it calls InventoryTransactionsApi.DiscardRefusedDraftAsync to clean up. Any other exception skips that cleanup and leaves the committed draft in place. After a successful post it opens conn2 and tx2 for the two status UPDATEs.

The root problem is that one operation is split across three units of work. Once the first commit lands, nothing stops a concurrent request from grabbing the new unit, and that is exactly the case the `issued == 0` guard catches. By then the document is already posted, so the guard returns a validation error while a posted replacement document stays behind with untouched unit statuses. The check and the state change are not atomic, and the compensation only covers one kind of failure.

My plan is to keep everything on the original conn and tx. Posting should run inside that transaction through the SubmitAsync overload that takes the connection and transaction, which I expect the posting service already offers; I need to confirm it exists and that it does not commit or open its own transaction internally. The two UPDATEs then run on conn with tx, and a single tx.CommitAsync goes at the end. The other route the code points to would be stronger compensation after the fact: discarding drafts for every exception type, and reversing the posted document when the status write fails. That means more cleanup code that can itself fail, and it still leaves the locks gap open, so I'm not taking it.

This changes the edge cases. A refused post now just returns ApiErrors.FromPosting. The draft goes away when the uncommitted transaction is disposed, which I assume rolls it back; I should check how tx is declared to be sure disposal does that. The `issued == 0` path also returns before the commit, so the posted document rolls back too. Because the lock is now held, that path should become close to unreachable, but I'll keep it as a guard. DiscardRefusedDraftAsync is no longer called here, and whether other callers still need it is something to look at. Long posting work now holds row locks longer, which I accept. The comments about the locks and the separate connection have to be rewritten to match.

Tests should pin down the following. A refused post leaves no draft document and no status changes on either unit. A successful replacement produces exactly one posted document, with the old unit REPLACED and the new unit SOLD under the same DocId. Two concurrent replacements targeting the same new serial end with one success and one clean failure, and no orphaned posted document. A failure injected during the status writes leaves nothing committed.